The lat/lon ↔ XY conversion methods in this projection class allocate single-element arrays on every call only to read the value straight back out. These are hot paths in map rendering, so the conversions should produce identical results without the needless per-call allocations and clutter.

Right now LatLon2XY wraps lat and lon each in a new one-element double array after multiplying by Proj4CSharp.DEG_TO_RAD, then copies element zero into x and y. XY2LatLon does the same thing with x and y before multiplying by RAD_TO_DEG. Nothing else touches those arrays, so they are pure overhead: two heap allocations per call, which adds GC pressure when converting many points. The class already keeps a reusable field, zz, which suggests a pattern of reusing buffers. I could reuse fields like that here, but that would only matter if the values were being passed to a projection routine that expects arrays, and they aren't. Direct arithmetic is simpler and also avoids any shared-state problems if the code is called from more than one thread.

The mapping has to stay exactly as it is: x comes from longitude and y from latitude, and the reverse method sends x to lon and y to lat. The inline "latitude" and "longitude" comments go away, so that ordering is worth getting right. A test should check that the round trip through both methods gives back the inputs, and that known values convert correctly, for example 180° to π.